The operation that lists a client's RalraLor transactions does nothing: its processing is empty, so callers get no transactions back and the response is never marked completed. It should return the calling client's stored transactions, narrowed by the request's IDs, excluded IDs, debit account and debit cooperative. When the request asks to include other API keys, an authenticated administrator should get every client's transactions. Consumers need this to see the state of their debits.

Today the ProcessAsync of this operation has no body. It does not authenticate, query or fill TransaccionList, and it never sets Completed. The neighbouring create and reload operations are being filled in, and RalraLorTransaccion is gaining GenerarDTOV1, so I can build the listing on that mapping. Authentication depends on IncluirDeOtrosAPIKeys. With the flag, I call AutenticarAdministradorAsync and skip the per-client restriction. Without it, I call AutenticarClienteAsync and keep only rows whose IDCliente matches that client. Picking the authenticator up front means a plain client can't set the flag to see other clients' rows.

I build the query on db.RalraLorTransaccion and add the optional filters only when their request fields are non-Nothing: IDs as an inclusion list, IDDiferentes as an exclusion list, and CuentaDebito as an equality test. The cooperative filter compares against CInt(Request.CooperativaDebito) and always applies. I still need to check how that field behaves when a caller leaves it empty. Materialising goes through ToListAsyncSync(sync), the same way the other operations respect the sync flag, and then each row maps to its DTO. Tests should pin down that a client sees only its own transactions, that an administrator with the flag sees all of them, and that a non-administrator setting the flag fails authentication. They should also cover the IDs, IDDiferentes and CuentaDebito filters, and check that Completed is set.